The history loader tests leave the machine changed after they run. Each one only deletes the task it added by name, so other edits to the tasks file stay behind, and so do new log entries and registry values. Every test in the "tasks" collection should put back exactly what was there before it ran, so runs don't leak into each other or into the developer's real setup.

Right now this test class's Dispose loads HlTaskSettingsManager, calls RemoveTask("Store test") and saves. That only undoes one named task. It also assumes the file existed beforehand, because the save leaves a file behind even when there was none before. It does nothing about log folders or registry values the loader writes. The other classes do the same thing with their own names ("Program ES", or "Lost ES" in a try/finally). Each test has to know what it touched, and anything it misses leaks.

I'd rather snapshot the machine once, when the test object is built, and restore it in Dispose. That means the raw bytes of the tasks file (or deleting it if it was absent), the new entries in the logs folder, and the registry values. A helper holds this, and each class in the collection owns one, which makes the per-name removals unnecessary. SchedulerTests needs to become IDisposable so its try/finally can go. A good test is one that adds a task and then checks that the file comes back byte-for-byte the same afterwards.